When a brand-new player confirms a name and the tutorial is not yet done, the game moves into the tutorial battle. The name screen stays up over the map's loading, but it never goes away afterwards: it is left covering the tutorial map, so the player cannot see or play the first battle. Once the tutorial map is built, the name screen should be gone and the tutorial's guide should show. This is the very first thing every new player meets, and it needs a test so it stays fixed.

Today a new player who accepts a name with the guide still unfinished is sent into the tutorial scene. The name panel is deliberately held over the loading so the player never sees an empty frame. In GuideScene, the branch that builds the map creates the player's snake and the AI snake, then calls GuideProxy.Instance.NextStep() and starts LoadFood(). Nothing in that path releases the UI that was held over the loading, so the ChangeNamePanel stays on top. My guess is that other scenes release that held UI once they finish building, and the tutorial path simply never does.

The fix belongs at the point where the tutorial map is actually ready, right after both snakes exist and before the guide moves to its next step. There I call UIManager.Instance.ClearLaterUI(). I could instead close the name panel when the name is confirmed, but that would show the bare loading in between, which is what holding the panel avoids. I could also close the panel by its id from GuideScene, but clearing whatever was held for later fits how the held UI works, and it does not tie the scene to the name screen. Placing the call before NextStep() matters: the guide then opens its own UI after the clear, not before it where the clear could take it away too. I still need to check what else ClearLaterUI releases, to be sure nothing the guide needs is in that set.

For the test I need a fight-ready setup, because an earlier test's fight leaves static state and the tutorial scene's instance behind. FightTests.PrepareFight does exactly that, so I make it internal instead of copying it. The existing rename test already walks the opening story: it waits for OpenAnim(Clone), then for each of three steps waits for that step's Next marker and taps _btnNext. I move that walk into a shared helper that returns the ChangeNameView, so both tests use it.

The new test logs in a new user with an empty guide string, prepares an ITEM fight, watches the story, and checks that the name field holds the login name. It then taps the confirm button and waits until GuideScene.Instance and its mSelf exist. After a few more frames it checks that ChangeNamePanel(Clone) is gone and that Guide(Clone) is active in the hierarchy. That proves the panel is removed without the guide being removed with it.